The map tests include a check that asking the OSM tile schema for a level-5 tile's own extent at a coarser or finer level returns its parent or children. It describes a renderer fallback our map code may no longer rely on, so it should go.

The theory takes tile 5/11/19 from OsmData.TileSchema. It asks GetTileInfos for that tile's extent at level 4, expecting "4/5/9", and at level 6, expecting the four children 6/22/38 through 6/23/39. Its comment ties this to the fallback in SlippyMap.GetTiles. So it mostly exercises the tile schema's own extent-to-index arithmetic, with the renderer's fallback named only in a comment. I still need to check that SlippyMap.GetTiles really no longer asks for a tile's extent at another level. If it does not, the test pins behaviour nothing here depends on, and it is brittle about ordering and the edges of extents.

I would rather delete it than rewrite it around some other fallback. The nearby tests, such as the one on empty results outside the extent and the SlippyMap test on the view's level and best zoom, still cover what the project relies on, and I am leaving them as they are. The Resolution helper is still used by the remaining tests. I should check whether the using directives that served Single and Select are still needed. No other file should need to change.